In the new-product form, picking a different product family from the family drop-down does not count as a change to the form, while typing in the code field does. The form should report a change whenever the family selection changes. That way whatever listens for edits, such as enabling a save button or marking the form dirty, reacts to the family choice too.

The form already routes edits through OnChanged. The _code_TextChanged handler raises it with a new EventArgs, so typing in the code box notifies listeners. The _productFamilyCombo, set up in the designer section with Sorted on and TabIndex 0, has no event wired at all, so choosing another family goes unnoticed. I'll add a _productFamilyCombo_SelectedIndexChanged handler that calls OnChanged the same way and hook it up in the designer block beside the combo's other settings. That keeps the same single path the code field uses instead of inventing a separate notification.

Some edge cases need a look. Filling the combo or setting its initial selection in code will probably fire SelectedIndexChanged too. That could mark the form changed before the user touches it, so I'll check how the list is populated. A test should choose a different family and confirm that the Changed notification fires.